The Mac navigation service no longer builds: it refers to document-error and page names that the shared core enums do not define. It should use the core's own names, so that conversion failures and the workflow create, edit and run pages resolve as before.

In the conversion error handling, the service maps DocumentConvert_FileSizeExceedError to DocumentError.FileSizeExceedError. It maps ErrorInfoNotFind, UnexpectedException and any other code to DocumentError.UnexpectedError. The page-to-view-model switch uses Pages.WorkflowCreate, WorkflowEdit and WorkflowRun. The core enums call these members differently. DocumentError ends with OtherError as its generic file error. The workflow pages are probably CreateWorkflow, EditWorkflow2 and RunWorkflow. So the Mac names do not compile.

I could add the Mac names to the core as aliases. The core is only getting PageExceedError and PrintPageSelect, which name things it doesn't already cover. Here the core already has matching members, and duplicate names for the same meaning would split handling across platforms. So I rename on the Mac side: TooLargeFileSize for the size case, OtherError for the default, and CreateWorkflow, EditWorkflow2 and RunWorkflow for the pages. The view model types stay the same. Tests should check that the size code yields TooLargeFileSize, that unexpected and unmapped codes yield OtherError, and that each workflow page resolves to its view model.